The RPC handlers forserver and forclient in Viborpers_Lite have misleading parameter names. A character name is called "level", and the vs_boyci index is called "ppp" or "P". This makes the network handshake hard to read. The parameters should have names that say what they carry. Behaviour must not change.

Today forserver takes (string level, int ppp). It stores the string in p2 and puts ppp into Inject only when it is at least 0 and below vs_boyci.Length. forclient takes (string level, string Level, int P). It sets multlevel from Level, p1 from the lowercase level, and p2vs from P, with the same range check. Having both "level" and "Level" in one signature is confusing, because the first one is a character choice and not a location. I am renaming the first strings to pers and the ints to vs, since they index vs_boyci.

Unity RPCs are matched by name and argument types, not by parameter names, so the callers' RPC invocations should probably need no edits. It is still worth a quick check. The other class with the same handlers, which also guards multlevel with IsLocation, gets the same renames so the two stay consistent. The bounds checks remain exactly as they are. A test should confirm that out-of-range indices still leave Inject and p2vs unchanged.